The "use display design" check box in the base-line design dialog shows the opposite of its setting. Setting UseDisplayDesign to true leaves the box unchecked, and reading it back gives the inverse of what the user sees. After a reset the box shows unchecked even though the default is true. The box and the property should agree.

Right now the UseDisplayDesign getter maps a checked box to 0 and an unchecked one to 1, so it returns true when the box is clear. The setter does the same inversion in the other direction, turning true into an unchecked box. The reset routine ends by setting UseDisplayDesign to true, so a freshly reset dialog shows the box unchecked. The comments there describe the inversion as intended, but the label says "use display design", and a checked box should mean yes.

I'll flip both mappings so that true means checked, and drop the comments that explain the inversion. I'm keeping the reset call that sets the property to true, since it now leaves the box checked. Inverting only the getter or only the setter would break the round trip, so both change together. Callers that relied on the inverted meaning probably need a look. The test sets UseDisplayDesign to true on a new dialog, looks up useDisplayDesignCheckBox in the dialog's Controls, and asserts that the box is Checked.